In the uninstall window's uninstall routine, several local variables have opaque names that say nothing about what they hold. `pp` is the delay helper, `mycommd_1` is the silent msiexec uninstall command, and `zt_32_Uninstall` is the fallback msiexec command. There is also a second delay helper, `pp2`, that is created near the end and never used. The rest of the code base names things descriptively, often in Chinese. This routine should follow that style so the steps are readable at a glance, and the dead local should go. Behaviour must not change in any way.

Right now `set_xiezai` creates a `Yanshi` instance called `pp`. It builds the quiet uninstall command `"msiexec /qn /quiet /uninstall " + Class_all.卸载key` into `mycommd_1` and runs it through `Class_PC控制.cmd_exe`. It then calls `pp.yanshi(1000)` five times and deletes the start-menu folder. If `bp_是不是卸载()` still reports the product as present, it fills `zt_32_Uninstall` with a `/x` command. It picks the SysWOW64 msiexec when that file exists and the system32 one otherwise, then tries to run it. If that throws, it copies the same string to the clipboard and shows a message. Later in the same branch, after `Application.DoEvents()`, it creates `pp2`, another `Yanshi` that nothing uses.

This is purely a readability problem. None of these names tells a reader what the value is. I want to rename them in the same naming style the project already uses, with Chinese names and a `str_` prefix for strings: `延时` for the delay helper, `str_卸载命令` for the first command, and `str_32位卸载命令` for the fallback command. `pp2` has no readers, so I remove it rather than rename it. I could have kept a single `Yanshi` at method scope and shared it. But the later block never delays, so there is nothing to share, and removing the allocation is simpler.

All of these are method locals, so the renames stay inside `set_xiezai` and nothing outside the method can depend on them. Still, I need to catch every use of each one. That means the five `yanshi` calls, the `cmd_exe` argument, both branch assignments, the `cmd_exe` call inside the `try`, and the `Clipboard.SetText` in the `catch`. If the clipboard line is missed, it won't compile, so the compiler catches that. I also need to check that `pp2` really has no other reference in that block before deleting it. The `else` branch where neither msiexec exists stays exactly as it is.

There is nothing new to test for, because behaviour must not change. A check would confirm the method still builds. It should also confirm the silent uninstall string and the fallback `/x` strings are character-for-character the same as before, and that the clipboard still gets the fallback command when `cmd_exe` throws. Comparing the produced command strings before and after the rename on the same `卸载key` is enough.